The UltraWeekView control's Designer attribute points at a design assembly named "Pelvalio.Win.v10.1.Design" instead of the shipped "Infragistics.Win.v10.1.Design". Because of that, Visual Studio probably cannot resolve the designer for the control. The reference should name the correct assembly so design-time support works again.

UltraWeekView declares its designer by string: the type Infragistics.Win.UltraWinSchedule.UltraWeekViewDesigner in an assembly named "Pelvalio.Win.v10.1.Design", Version=10.1.20101.1008. The type's namespace is Infragistics, but the assembly prefix is "Pelvalio", and it is unclear where that prefix comes from. The design-time host resolves this string at load time, so the wrong name probably leaves the control without its designer and gives no compile error. The fix is to change only the assembly name to "Infragistics.Win.v10.1.Design". The type name, version and culture stay exactly as they are.

The same prefix appears across the project. It is in the Designer and Editor attributes on UltraDayView, UltraMonthViewSingle and UltraTimelineView, in the AssemblyPrefix constants of the AssemblyRef classes, and in the fallback assemblyName in the tree serialization code. All of these need the same rename, and the project still needs a search for any remaining "Pelvalio". A shared constant could avoid repeating the string, but I keep the existing literal form here. A useful test resolves each attribute's type string with Type.GetType against the real design assembly and checks that the lookup succeeds.